The input panel tests break for the wrong reasons. They assume the panel built for a barcode kind is the last direct child of its host, so any layout change or nesting fails them even when the right panel exists. The end-number overflow case also rests on fragile small two-digit values. I want tests that fail only on real regressions in panel building or end-number checks.

Right now both host tests call SetBarcode and then assert, with IsType, that the last entry of host.Controls is the expected panel: RBarcodeInputJan8 for JAN and RAutoInputCode39 for CODE39. That ties the test to child order and to the panel being a direct child. It does not check what I care about, which is that exactly one panel of the right kind exists somewhere under the host. I will add a small recursive helper that walks the whole control tree and assert Single on OfType of the panel type. This survives nesting and reordering, and it also catches a stale or duplicate panel left behind. I prefer it to indexing into Controls or looking up by name, because both of those just move the fragility somewhere else.

For the overflow case, the test now uses Format 2 with StartNum 95 and AddNum 10. Whether that trips the end-number check probably depends on how the host works out the end value from the format width, which makes it a weak edge. I will switch to Format 6, StartNum 999990 and AddNum 20, so the sequence clearly runs past what six digits can hold. The test still needs to show that the normal case yields "A14" and that the failure message contains 終了番号.